On the transit declaration goods form, box 33 has to show the restriction measures picked for an item, separated by ";". Right now the item's selected measures are not exposed in a form the box can bind to. Also, the box does not refresh when the selection changes. The measures still need to be saved with the document and read back as they were.

Today TDGoody keeps the selected non-tariff measures in RestrictionSign_lorlavio, which is a plain auto-property. Setting it raises no notification, so nothing bound to it on the goods form re-reads it. Box 33 wants a display value, the same ";"-joined string. I'd rather give the form its own read-only RestrictionSign_sum than bind box 33 straight to the stored field. That way the display can later diverge from storage without touching the file format. RestrictionSign_sum gets [XmlIgnore] so it stays out of the saved document. Only RestrictionSign_lorlavio is persisted.

To make refresh work, I turn RestrictionSign_lorlavio into a property with a backing field. Its setter calls DoPropertyChanged twice, once for its own name and once for RestrictionSign_sum, since the derived value changes along with it. A null value just passes through. The test should set "ЛР;ЗП", save the TD to a file, load it back, and check that RestrictionSign_sum still reads "ЛР;ЗП". That pins down both persistence and the derived getter.